The password-type enum is referred to by different member names in different places: one spot uses hardwareonly and none, another uses Hardware, Pass and Both. The project should agree on one shared set of names so every file compiles against the same definition and the stored type byte means the same thing everywhere.

This spot clears arc.password and prompts for a password through FormInput unless the type is hardwareonly. Then, for every type except none, it appends the hardware key from FormCreate.GetHardwareKey after a colon. Another file spells the same concepts Hardware, Pass and Both. The enum is now defined once in a shared file as ONLY_PASSWORD, ONLY_HARDWARE and BOTH, stored as a byte. So I map hardwareonly to ONLY_HARDWARE and none to ONLY_PASSWORD, and keep the conditions themselves unchanged.

Keeping a second enum or adding aliases would only carry the inconsistency forward. The comment that says "except none" should name the new member too. The declared order gives ONLY_PASSWORD 0, ONLY_HARDWARE 1 and BOTH 2, and it probably needs checking against what existing archives store. Other references to the old names elsewhere still need a look. A test should pin down the resulting strings: "abc" for password-only, "abc:K" for both, and ":K" for hardware-only.